In the production-entry handler for cutting models, the module balance read from the TOPLAM column is held in a local variable called topDde. The name is unclear and says nothing about what the value is, yet the same value decides whether anything is posted and sets the quantity on the output line and on every component line. Anyone reading or changing this posting logic has to reverse-engineer what the number means. The variable should carry a name that plainly says it is the count of complete modules. Behaviour must stay exactly the same.

When CuttingModelConrol comes back non-null, the code converts its TOPLAM field to a decimal inside a try block. It keeps that value in topDde. The existing comments already explain what the value is: zero or negative means no complete module is available, so nothing is posted. The component-line comment also calls it "the module count". The value gates the `> 0` check. It also feeds Quantity and BaseUnitQuantity on bomLinex, the output line with InputAndOutput = 0, and on each bomLinex2, the input lines with InputAndOutput = 1. The only trouble is the name: topDde is opaque, and it doesn't match the vocabulary the comments use.

I'll rename it to moduleCount, because that is the term the nearby comments use. The code then reads the way it is documented. I'm keeping the decimal type, the try-wrapped Convert.ToDecimal, and the Convert.ToDouble calls at the assignment sites exactly as they are. Changing types or conversion paths would turn a readability fix into a behavioural one, and that is not what this is for. The `> 0` comparison keeps its exact form. I'm also not touching the SQL text, the field names, or the component-quantity logic. Whether each component line should book the bare module count is a separate question, and it needs its own review with whoever owns the BOM rules.

Every use of the variable is within this block: the declaration, the assignment in the try, the guard, and the four quantity assignments. All of them have to change together, or the build breaks. I still need to check the catch body, which probably doesn't use the variable but might, and look for any other reference further down the block before I'm done. A successful compile is the main guarantee here. Beyond that, a test should confirm that a positive TOPLAM still produces an output line and component lines carrying that quantity, and that zero or a negative value still posts nothing.